The co-op save tests and the party tests each keep their own private copy of two small helpers. One waits, stepping frames, until a server reply shows on screen. The other clicks the n-th text field, clears it and types into it. The copies have already drifted: one steps 10 frames per poll with a fixed 10-second limit, the other 6 frames with an adjustable limit. Every new network test would add a third copy. I want one shared way for any test to wait for on-screen text and fill a field, so the copies cannot drift further.

In the co-op save test file, two private static helpers sit at the top. `Until(Game, string)` reads `game.Screen` and loops while the text is missing and less than 10 seconds have passed. Each pass sleeps 10 ms and runs "frames 10". Then it asserts the text is present and returns the screen. `Fill(Game, int, string)` looks in `EngineHost.Screen` for drawn items of kind "field" and takes the n-th one. It clicks the centre of its rect, then types one "\b" per existing character followed by the new text. The party test file has the same pair. Its `Fill` is identical. Its `Until` takes an optional `seconds = 10` and steps "frames 6".

Both helpers act on a single `Game` and are driven through `Game`'s own `Do` and `Screen`, with `Fill` also reading `EngineHost.Screen`. So they belong on `Game`, next to `Press`, which already finds a drawn button in `EngineHost.Screen` and clicks its centre the same way. I'll add public instance methods `Until(string text, double seconds = 10)` and `Fill(int field, string text)` to `Game`. That file then needs `System.Diagnostics` for `Stopwatch` and `System.Threading` for `Thread.Sleep`. I'll also delete both private copies and rewrite every call as `game.Until(...)` and `second.Fill(1, ...)`. I'm choosing this over a shared static test-utility class or extension methods because `Press` already sets the pattern: the tests read as a player acting on a game. A separate static class would keep the awkward `Until(game, ...)` argument order.

The drift has to be settled. I'll keep the party version's loop, with "frames 6" per poll and an optional timeout defaulting to 10 seconds. For the co-op tests the overall limit stays at 10 seconds. The only difference is that each poll advances fewer frames, so the screen is checked more often per frame of game time. None of the co-op waits look for anything that needs a minimum number of frames between checks. They wait for a server-driven message such as "서버 저장 완료" or "개인 집 · 농장 · 소지품을 불러왔어요.", so finer polling should only make them return sooner. The optional seconds parameter also lets a slow case ask for more time without another private copy.

There are edge cases worth keeping as they are. `Fill` uses `ElementAt`, so asking for a field that isn't drawn still throws instead of silently typing into nothing. The backspace count comes from the field's current text, so refilling a field works. The co-op tests rely on that when they re-enter the invitation code and the password. `Until` still ends with `Assert.Contains`, so a timeout fails with the full screen in the message. Several tests chain two waits, for example the load message and then "서버 저장 완료". Each `Until` call has its own clock, so those waits don't share one budget.

`Create`, `HideHealthBars` and `PauseMenu` stay local to the co-op file, because they are specific to that menu flow. In the party file, `Create` and the other call sites need the same rewrite. Other test files that call `Game` may have their own versions of these helpers and still need a look. A local static `Until(Game, string)` would now sit alongside the instance method, which invites confusion.

For verification, the existing tests are the pin. Invite-code joining tests lowercase-code handling and the not-found message. Account linking and recovery refill fields several times. The offline-pending test depends on waiting for the "연결되지 않았어요" message and then the later save confirmation. Those all passing through the shared methods shows the two behave the same in both suites. A deliberately missing text should still fail after roughly the timeout, with the screen dumped.